Generating sparklines leaks GDI resources. Every render allocates brushes, pens and Graphics objects that are never released. When no Graphics is passed in, the temporary PictureBox and its Graphics are never released either. If drawing throws partway through, the device context taken from the caller's Graphics is never handed back, so that Graphics stays locked. In the editor, previews are redrawn over and over, so handle counts climb and rendering eventually fails. Metafile generation and the bar, line and legend drawing should release everything they allocate, on both the success path and the error path.

GenerateMeta declares the temporary PictureBox, the HDC from g.GetHdc() and the metafile Graphics inside the try block. Cleanup runs only at the very end of the normal path: grfx.Dispose() and then g.ReleaseHdc(h). The comment there says outright that an exception skips ReleaseHdc. When that happens, the catch traces the error and returns objMeta, and the caller's Graphics keeps an outstanding HDC. Every later GDI+ call on that Graphics will then probably fail. Separately, when g is null the method builds its own PictureBox and Graphics and never disposes either one, even on success.

The second source of leaks is the drawing code. FillRectangle, DrawRectangle and FillPie receive a new SolidBrush or Pen inline, and nothing ever disposes it. The bar outline and the spark line go further and build a Pen from a casted SolidBrush, which orphans an extra brush. The legend code reassigns a single brush variable for each label and never releases any of them. A few leaked brushes per call looks harmless, but the editor regenerates previews often, so the counts add up.

For GenerateMeta I'll move p, h and grfx above the try, initialised to null and IntPtr.Zero, and put the cleanup in a finally. The order in the finally matters. grfx is disposed first so the metafile recording is closed before its reference DC goes away. After that the HDC is released, but only if h is non-zero, because GetHdc might be the call that failed. Last, g and p are disposed, but only when p is non-null. A Graphics the caller supplied belongs to the caller and must stay usable. objMeta is not touched, because it is the return value. I considered a single using block around the whole method, but the dispose of g is conditional and the HDC release is an explicit call rather than a Dispose, so an explicit finally is clearer.

For the drawing helpers, a using statement around each temporary brush or pen keeps every change on one line and keeps the existing control flow in the switch cases and if/else branches. Where the code built a Pen from a SolidBrush, I'll switch to the Pen(Color) constructor, which removes the hidden brush entirely. penSpark is used across a loop and then by DrawLines, so I'll dispose it once the lines are drawn and before the point-marker code starts. The legend brushes are disposed right after each DrawString. That keeps the reassigned variable pattern without restructuring the legend code.

Other code has the same problem. The companion metafile generator that draws the font-based sparks has the same try layout and the same inline brushes, so it needs the same treatment. The caller in the editor hands objPicBox.CreateGraphics() straight to GenerateMeta and never disposes that Graphics or the image it replaces. Fixing only this file would still leave that caller leaking. Registry keys and tool tips elsewhere in the editor are probably worth checking for the same pattern.

A test should call GenerateMeta many times, with a supplied Graphics and with null, and check that the process GDI handle count stays flat. It should also force a failure after GetHdc and then confirm the caller's Graphics still accepts drawing calls, which shows the HDC was released. Finally, it should confirm that a Graphics passed in by the caller is not disposed when GenerateMeta returns.